When terrain leaves the ice state for burning, electric, poison or water, the new state starts with whatever internal data it had from the last time it was active. Each transition out of ice should start the target state fresh, so that it behaves as if it had just been entered.

Right now the ice transition methods in TerrainState_Ice only reassign stateManager.currentState to one of the cached state objects: state_burning, state_electric, state_poison or state_water. Those objects are probably reused for the whole life of the manager, so any timers, counters or flags they hold survive from the last time they ran. Re-entering a state can then pick up partway through, or end almost at once. The interface already has ResetState, so after the assignment I call stateManager.currentState.ResetState() in each of the four exits. I don't want the state manager to do the reset centrally, because these transitions set currentState directly and never route through it.

ToIceState is ice-to-ice, so I leave it untouched. The method documented as "the only ice exit that removes the placed effect" also needs a look to decide whether it should reset its target too. It is probably worth checking whether the other state classes' transitions need the same call. A test should drive one state until its internal data changes, leave it, come back through ice, and assert that the data is back to its initial values.